The ball-jumping code carries misspelled identifiers: "Bord" is used where "Board" is meant, and "Defaut" where "Default" is meant. This shows up in the jump-board force field, in the public method the jump board calls to launch the ball, and in the ground layer field. The misspellings make the code harder to search and read, and they do not match the JumpBoard class they work with. The spelling should be fixed everywhere, and gameplay must behave exactly as it does now.

In BallJump, the field jumpBordForce holds the impulse of 75 that JumpByJumpBord applies upward after it zeroes the velocity. DefautLayer caches LayerMask.NameToLayer("Ground") in the setup code, and that cached layer masks the downward raycast that measures the ball's distance to the ground. None of this is wrong in behaviour. The names are simply misspelled, and they sit beside correctly spelled names such as SeeJumpBoard and the JumpBoard class. That makes grepping for "JumpBoard" miss the method that actually performs the board jump.

This is a pure rename, and I want the values and logic left exactly as they are. The private fields jumpBordForce and DefautLayer are only used inside this class, so renaming them to jumpBoardForce and DefaultLayer is local. I must catch every use, including the Physics.Raycast mask 1 << DefaultLayer. Unity serializes private fields only when they are marked serializable, and these have plain initializers with no attribute, so probably no inspector data is lost. That still deserves a glance.

The public method is the part with reach. Renaming JumpByJumpBord to JumpByJumpBoard means every caller has to change too. JumpBoard's trigger handler calls it on the BallJump it finds, so that call gets updated. In the same pass, JumpController's GetJumpBordColor becomes GetJumpBoardColor, and JumpBoard.ChangeColor is updated to use it. I still need to search the project for any other reference to the old names, including string-based calls such as SendMessage or Invoke, because the compiler will not catch those. A check should confirm that the project compiles and that landing on a jump board still launches the ball with the same force and recolors the board.